The forms reach translations and shared services through several different entry points. Some use a localizer, some a translator with differently named lookup methods, and some a service locator while others use a service factory. The direct compensation claim form is one of the holdouts: it still takes its texts, message boxes, customer repository and claim DAOs from the older entry points. Every form should go through one translator and one service factory. Then there is one place to change and the old entry points can be retired. What the form shows and does must not change.

Today the claim form gets its text from `Localizer.GetTranslation(section, key)` everywhere. That covers `paivitaTekstit`, the "delete" cell text for new grid rows, and every message box caption and body. Its services come from `ServiceLocator`: `GetMessageBoxEx` for dialogs, `GetCustomerRepository` returning an `ICustomerRepository`, and `annaSuorakorvausDAO` and `annaSuorakorvausriviDAO` for saving and for fetching pending rows. Nothing is broken in behaviour. The problem is that the project has grown parallel ways to do the same thing. Elsewhere I see `Translator.getString`, `Translator.annaTeksti` and `Localizer.tr`, plus a mix of `ServiceLocator` and `ServiceFactory`. I am moving all of these onto `Translator.Translate` and `ServiceFactory`, and this form is one piece of that sweep.

The conversion is mechanical. I am not adding wrappers that keep the old names alive, because that would leave two entry points in place and defeat the purpose. Every `Localizer.GetTranslation` becomes `Translator.Translate` with the same section "Suorakorvauslomake" and the same key strings. The labels, buttons, column headers and dialog texts therefore resolve to the same entries. The "too many rows" message stays a concatenation of two translated pieces around `RivejaYhteensa`. I will not touch the keys themselves.

For dialogs, `ServiceLocator.GetMessageBoxEx` becomes `ServiceFactory.CreateMessageBox`. The new name suggests a fresh instance per call, and I should confirm whether the old call shared one. Either way, each call site sets `Caption` and `Text` immediately before `Show`, so no stale state carries over between dialogs. The early returns after the empty grid, failed `lueRivit`, too-many-rows, demo printing and unsaved-print checks are kept exactly as they are.

The customer repository needs the most care. `ServiceFactory.GetCustomerRepository` hands back a `CustomerRepository2`, so the local `memdb` in the row-loading code changes from the `ICustomerRepository` interface to that type. I still need to check that every member this method calls on `memdb` exists on `CustomerRepository2` with the same semantics. In particular, the lookup that fills the `asiakkaat` array must still return the same customer for each claim row, and must fail the same way when a customer is missing. The claim and claim-row DAOs keep their interface types `ISuorakorvausDAO` and `ISuorakorvausRiviDAO`. Only the factory they come from changes, so the insert-on-id-0 versus update logic and `annaOdottavat` are unaffected as long as the factory returns the same implementations.

Other forms need the same treatment, and they are part of the same sweep. The ledger form is moving from `getString`, the customer search form from `annaTeksti` and `annaAsiakasryhmanAsiakasDAO`, and the memo columns form from `Localizer.tr` and `ServiceLocator.annaGeneerinenDAO`. Once nothing references `Localizer` or `ServiceLocator`, those can be removed. Until every caller is converted, the build will tell me which ones remain.

A test should pin down a few things. With a known language loaded, `paivitaTekstit` should produce the same form title, label texts and column headers 1 through 8 as before, with column 0 empty. Adding pending rows should put the translated delete text in column 0 and number rows after the existing ones. The empty-grid, invalid-rows and too-many-rows paths should each show the right caption and text and stop before anything is saved. A successful save should still insert a new claim when its id is 0, update it otherwise, and show the saved-confirmation dialog.